List pages whose grid is bound to a DataTable render empty cells for columns that have a column name but no field name, such as the task list and POS list. Those columns should show the row's value so the lists display their data.

When the grid writes its rows, each visible TongColumn's cell is looked up by c.FieldName. For a DataTable source it checks table.Columns.Contains(c.FieldName) and otherwise writes nothing. Some columns, probably those declared in page markup or built through constructors that never passed a field name on, carry only a ColumnName. Their FieldName is null, so those cells come out blank even though the table has a matching column. I fall back to c.FieldName ?? c.ColumnName in both the Contains check and the indexer. That keeps FieldName authoritative where it is set and avoids reworking how columns are built. DateColumn should also pass its fieldName and headerText to the base constructor rather than ignoring them.

I leave the DTO and reflection branches on FieldName for now. Whether they need the same fallback still needs a look. Tests should open TaskManage and PosManage and assert that the row cells hold the account, user, store, POS code and state values, not empty td elements.